Per-connection login state is kept in scattered places: the user's initial partitions on a member with an unclear name (`ix_`), and the current-me record in the connection cache. All of it should be read and reset through the authenticator, so division selection and close/reopen use one consistent source.

Today the division check enumerates `ix_.UserInitialPartitions`. For each entry not in `systemDivisionsAsSet`, it may replace the whole sequence with a one-element array holding `defaultDivisionCode`. The comments rely on `foreach` evaluating the sequence only once, so the reassignment does not disturb the running loop. Elsewhere, the current-me record goes through `GetConnectionCache().GetCurrentMe()`/`SetCurrentMe(null)`. So the state that decides which divisions a connection starts in has two homes, and they can drift apart. I want both the read and the write of the partitions to go through `Authenticator.UserInitialPartitions`, which is simpler than adding a sync step between the old holders.

The one-time evaluation only still holds if the authenticator's setter stores a new array reference rather than mutating the collection the getter returned. I still need to check that. The same pass reads the current division from `Authenticator.CurrentMe`, sets it to null on close, and calls `ResetProviderState` in place of `ResetSubProviderState`. A test should pin down three things. First, an initial partition missing from the system divisions leaves exactly the default code on the authenticator. Second, the loop finishes without a collection-modified error. Third, `CurrentMe` is null after close.